The plugin test for the Help menu fails or turns fragile when the main menu holds more than one top-level popup. It assumes the Help popup is the menu's only entry. The test should find the Help menu wherever it sits and still check that the plugin merges into it instead of adding a second Help menu.

Right now the test casts the single element of framework.MainMenu.CommandLinks to a BarPopupButtonLink. It then expects that popup to hold two links, a docs popup and a register popup. Assert.Single with no predicate throws as soon as the main menu has any other top-level entry, such as a File menu that probably supplies the exit command the other tests click. Then the test stops checking Help-menu merging and only checks how many menus there are. The fix is to pass a predicate to Assert.Single that picks the link whose Command.Category is "Help". The test still fails if two Help entries exist, so the "merged, not a second one" intent holds.

I'd rather filter by category than index into the collection. An index would tie the test to menu order, and the category is what actually identifies the Help menu. The count of two children and the docs/register order stay as they are.